Several widely used helpers in the markdown line parser have meaningless names: the one that splits a table line into cell offsets, the one that computes indentation for a line, the table separator regex, and a few others. Call sites in the table and layout code can't be read without tracing them back. These members should have descriptive names everywhere they are used. Behaviour must not change.

In this table file, cell indentation comes from a MarkupSyntax helper whose name is unreadable. It receives the parsed line type together with the leading tab count and returns first, following and base indents. Two other spots, the cell-index lookup for a position and the row/column-to-position mapping, call another opaque helper to get the cell offsets for a line's text with false as the second argument. When I see that call I can't tell it returns cell boundary offsets, which matters because the code compares the column against each offset and clamps the column to offsets.Length - 3. I'm renaming the helpers in the parser to GetIndents and GetCellOffsets and updating every caller to match.

The parser's declarations change alongside: MaxTableColumns, TableSeparatorRegex, CountQuoteLevels, GetBulletType and IsHeading. Every reference in the navigation, sheet and rendering code also has to move to the new names or the build breaks, so I'll search the whole project for each old identifier, including any reached through MarkupSyntax. The work is rename only. Arguments, the false flag and the offset arithmetic stay exactly as they are. A successful compile shows coverage is complete. Existing table navigation and cell-lookup tests should still pass unchanged, which pins down that behaviour is unaffected.